The guild competition info menu can show the wrong dungeon icon. The icon resource is created only once, and when its atlas finishes loading it reapplies the names from the very first call. If a different dungeon was requested in the meantime, that later request is overwritten. The icon should always match the most recently requested dungeon.

Today `SetDungeonIcon` creates `m_DungeonIconResource` lazily on the first call. It passes a lambda that captures that call's `dungeonIconName`, `dungeonSymbolName` and `dungeonAtlasName` and calls `SetDungeonIcon` again with them once the atlas loads. Later calls reuse the resource and never replace the callback, so the callback is stuck with the first names. Suppose the menu switches to another dungeon while an atlas is still loading. When the load completes, the callback puts back the old icon, or retries an atlas that is no longer wanted. Its comment even says it reuses "the same names".

I'll keep the single resource and make the callback read state instead of captured values. I add three private string fields, write them at the top of every `SetDungeonIcon` call, and have the lambda call `SetDungeonIcon` with the fields. Recreating the resource on each call would be the obvious alternative, but it would throw away the loader that the comment says should be reused. Sibling menus share this pattern (BattleArenaMenu, PromotionExamMenu, both BattleCampaign menus, FreeBattleRoomPopup, DungeonBattleMenu including its emblem icon), and they need the same fix and comment wording.

A test should request dungeon A, then B before A's atlas arrives, then finish the load, and check that B's icon is displayed.